The menu's slide-out can misbehave when a frame's elapsed time runs past the end of the animation. Instead of stopping cleanly off-screen at -410, the panel may drift back into view or keep moving. It should always finish exactly at -410 and then stop.

In the hidden branch, X is set to the negated Quartic.EaseOut of _movementTime over a hard-coded duration of 400. Movement stops only when an Update finds X at or below -410, and nothing clamps the time. If a long frame pushes _movementTime past the duration, the ease-out is evaluated outside its range. With a typical quartic formula, the result then falls below 410, so X moves back toward 0 and never satisfies the stop condition. The hard-coded 400 also duplicates the duration constant, ShowMoveTime.

I clamp the time with Math.Min(_movementTime, ShowMoveTime) and pass ShowMoveTime as the duration. At the end of the animation X is exactly -410, and the next Update clears _ismoving. I prefer this to clamping X after the fact because it keeps the easing curve intact and ties the duration to ShowMoveTime. I still need to confirm that ShowMoveTime holds the intended value, since it may not equal 400. A test should advance _movementTime well beyond the duration, then assert that X is -410 and that movement stops on the following Update.